When an environment records an installed package ID that the manifest has no release for, listing that environment's installed releases should simply leave the unknown ID out rather than fail or yield an empty entry. Otherwise stale or foreign package IDs break environment views.

An environment can carry package IDs the manifest does not describe. This happens, for example, when a package was removed from the manifest after being installed, or when it came from elsewhere. InstalledReleases on the environment probably resolves each recorded ID against the manifest's Releases. I need to confirm that lookups which find nothing are dropped, not surfaced as nulls and not thrown as errors. The only change here is to the test file, so I am pinning the behavior with a test rather than altering the model in the same step. If the test fails, the lookup in EnvironmentInfo needs a filter.

The test parses the standard Xml and adds a fresh environment named "Env1". It finds the "Tool" release by name. It then calls AddPackagesToEnvironment with Tool's Id together with a random Guid that no release has. The test casts to EnvironmentInfo because that method sits on the concrete type. The expected result is that InstalledReleases equals exactly Tool. That checks both that the unknown ID is skipped and that the known one is kept, with nothing extra and no null.